When an FMOD timeline marker fires (voiceStart, voiceEnd or "C"), MusicTrack invokes the matching UnityEvent right inside the FMOD callback. That callback probably runs on FMOD's audio thread, not Unity's main thread, so listeners that touch Unity objects or FMOD parameters can misbehave. Marker events should reach their listeners on the main thread, in the order the markers fired.

Right now the timeline callback checks the marker text and calls _onMarkerVoiceStartStatic, _onMarkerVoiceEndStatic or _onMarkerVoiceContinueStatic directly. These are static because the callback is static and marshalled for FMOD. FMOD probably calls it on its own thread, so every listener on these events runs off Unity's main thread, which Unity does not support. I don't want to do main-thread work in the callback. I also don't want to poll state flags on the timelineInfo struct. A flag would merge repeated markers between frames and lose their order. My plan is a static ConcurrentQueue of UnityEvent. The callback only enqueues the matching event, and Update drains the whole queue with TryDequeue and invokes each event in turn. That keeps the order and also keeps repeats, so two voiceStarts in one frame still fire twice.

One edge case: if the marker text has both "voiceStart" and "voiceEnd", both checks still run and both events queue in that order. Draining happens at the top of Update, before the Progress parameter is pushed. Because the queue is static, markers from another MusicTrack instance would be drained by whichever instance updates first. That is probably fine for now, but worth a look. The audio tests that fire a marker and then check VoiceVolume straight away need a StandIn.Step() so Update runs first. The tests should confirm nothing happens until that step.